On the "Eigene Daten" window, the master-data block at the top does not come up as an editable entry mask laid out for one's own company data. It should open ready for input, with the layout meant for own data rather than for a customer or supplier record. All labels on the window's pages (contact, letter, bank, logo, email, POP) are also only 13 pixels high, so their captions get clipped, especially umlauts and descenders. Users need to be able to read every caption and enter their own details directly.

In `InitializeComponent` of `PersonEigen`, the `Stammdaten` control gets only a location, name, size and tab index. Nothing says in which mode or with which view it should appear. It is an `OKMaskSearch`-based mask, and it can present itself in different ways: as search or input, and for different kinds of person records. Left unset, it probably falls back to whatever its defaults are. For the "Eigene Daten" window that is the wrong presentation. The mask should be in input mode and use the own-data view, `OKMaskSearch.View.StammdatenEigen`.

I want to set both properties in the designer code, not later in the constructor or a Load handler. The other person editors in this namespace are getting the same treatment. One of them sets `ShowMode` to input and `ViewMode` to `Stammdaten` in exactly this spot, so keeping the forms consistent makes the designer the natural place. It also means the mask is already configured before the form lays itself out. Switching `ViewMode` probably rebuilds or rearranges the mask's child fields. So I wrap the configuration in `ISupportInitialize.BeginInit` right before `SuspendLayout` and `EndInit` right before `ResumeLayout`. That way the control can apply mode and view together once, instead of reacting to each property separately and in whatever order they happen to be assigned. The cast only works if `Stammdaten`'s type actually implements `ISupportInitialize`, and I still need to confirm that. If it does not, the cast throws at runtime the moment the form is built.

The second problem is purely visual. Every caption label on the pages has a height of 13: the short 140-wide ones, the 430-wide `KontenBeschreibungLbl` and `LblFesteGroesseInfo`, and the 400-wide `LblInternetzugangEinrichten`. With the current font, 13 pixels cuts off the lower part of the text. I am raising all of them to 19 and leaving widths and positions unchanged. I checked the spacing first: the rows sit at 11, 37, 63, 89, 115, 141 and so on, 26 pixels apart. A 19-pixel label does not reach the next row. `UStIdLbl` at 247 sits below the mask, which ends at 8 plus 230. The logo labels at 227 through 305 keep the same 26-pixel step. So nothing starts to overlap.

I am deliberately not switching the labels to auto-size. Auto-size would make their heights depend on font and DPI and could change the column alignment the fixed 140 width provides. A fixed height that comfortably fits one line keeps the grid predictable. The same height is being applied to the labels of the other person forms, so the windows keep a uniform look.

Nothing else in this form needs touching for the mask. The bindings such as `DB_PopPassword`/`DB_PopSSL` and `lateBinder1` still attach as before. The event wiring at the end, such as `OkNavigatorContent_SelectedPageChanged`, also stays as it is. I should still look at any code that sets `ShowMode` or `ViewMode` on this mask at runtime and check it does not override the new designer values with something else.

A test should build the form and assert three things. `Stammdaten.ShowMode` should be input. `ViewMode` should be `StammdatenEigen`. Constructing the form should not throw, which also proves the `ISupportInitialize` cast is valid. A second check can walk the labels and confirm each one is at least as tall as its caption's measured text height, so clipping cannot quietly come back.